Several hub, credits and menu behaviours have no tests. These include how a saved chapter is clamped to progress, the swipe when the player prefers a flipped screen, locked stones under the controller stick, portal open and close effects, stone bobbing and shaking, the chapter-end flow into a paid or unpaid next chapter with the rating prompt, credits ignoring the controller while their buttons are hidden, and menu buttons sliding out. The test host's hub camera also does not follow the preferred orientation, so the flipped case cannot be exercised. These paths need coverage so that regressions show up.

The hub in the test host gets a camera with a Camera and CameraZoomWithAspect. Nothing turns it according to the player's preferred orientation. A test that sets "PrefferedOrientation" to 1 would therefore see an unrotated camera, and the swipe direction would never be reversed. I want the host's hub to match the game here, so I'm giving the camera a CameraRotation whose rotateEvent is an EventHandlerBasic keyed on the host's Rotate event. I'm also updating the hub's summary comment to mention the turned camera. That is the only host change these tests need. Everything else already runs in the host.

The first test saves chapter 6 and opens the hub at level 16. It expects CurrentChapter to be 1, so a saved chapter cannot jump past progress. It then checks that the camera's local z angle is 180 and the Left arrow is active. A drag from 0.5 to 0.3 moves back to chapter 0 rather than forward, which is the flipped swipe. After the pan settles, the chapter label reads "C1" and Left is hidden. A second identical drag must leave the chapter at 0, which is the edge at the first chapter.

For stones, I'm pinning down stick highlighting. Pointing the stick at one stone and then another highlights only the first. Selecting a locked stone returns false, stamps the wheel's clickTime with the current time and keeps the hub loaded. The stone nudges its portal instead of opening a level. The portal's OnPortalOpen and OnPortalClose are checked by the active state of the open and close particles, the small effects and the click handler. Another test covers the visual side. A shown stone's parent moves in y over time, so it bobs. Shake moves it in x within a few frames, and after about half a second x is exactly back where it started. That settling is the edge case worth asserting with equality.

The chapter-end flow gets two tests. With purchases recorded up to level 32, finishing chapter two and returning makes HubNextLevel.GoToNextLevel return true. The chapter becomes 2, the hub is still active after the pan time, and C3Level1 then loads. Finishing C3Level8 is the other test. GoToNextLevel returns false and the chapter stays 2 at first. Later "AppRatedEnd3" becomes 1, the RateAppUI is showing and the chapter is 3. So the fourth chapter is shown but not entered. I'm only asserting the outcome and not how the purchase state is decided.

Credits need a guard test. At 70 frames in, the controller's next and exit calls must do nothing. After that the scene is still Credits and Page1 still exists. Clicking Next swaps Page1 for Page2, and clicking Exit returns to the Hub. For the main menu, the Options button's LevelUIAnimation should end at its home x plus distance after StartExit. Its onExitTweenComplete must fire exactly once. I read that event and other private fields through the existing Get helper, as the earlier tests in this file already do.

These all use existing helpers: OpenHub, Stone, Wheel, Drag, Click, Load, StandIn.Step and StepUntil. Frame counts are generous bounds passed to StepUntil so the tests wait on state rather than exact timing. Where timing matters, I use fixed steps that match what the earlier tests assume about pan and fade lengths. Those assumptions probably hold, but I'll check them against the controllers.